Two interaction behaviours have no test coverage. A grabbable receiver surface set up with every axis direction should, when an object is dropped on it, place the object using only the first direction that hits something (Forward, against a wall) and raise its received event exactly once, not move the object again or report it twice. A single click of the convex hull brush should produce a hull whose first six points sit the point spread away from the tip, in opposite pairs. Both should be pinned so later changes cannot quietly break placement or hull shape.

The receiver surface can be configured with all axis directions through SetupAllAxisDirections, which is probably meant for surfaces that catch objects against walls as well as floors. With several directions, the risk is that every direction that hits a collider gets applied in turn, or that OnLocalReceived fires once per direction. The comment I plan to leave states the intent: Forward comes first and stops the search; Down would otherwise pull the object onto the floor. I build a floor box and a wall box whose near face is at z 0.45, set TweenTime to zero so placement is immediate, and set Offset to 0.01. The item starts at height 0.3. I expect it to end at (0, 0.3, 0.44), still at its original height, and I expect the counter to read exactly 1. That final height is the real check: if Down also ran, the item would drop toward the floor. I call world.Update before Receive so the colliders are registered for the raycasts.

For the ConvexHullBrushTool, an existing test already checks a total point count and undo. It does not check the geometry of each brushed point. I press and release once, find the "Convex Hull" slot, and look at the first six points of its ConvexHullMesh. The hull's slot sits at the tip, so each point should have magnitude 0.02, the PointSpread. Because the points come in opposite pairs, their sum should be zero. Checking the sum, not exact coordinates, keeps the test independent of axis order and orientation while still catching a lopsided or wrongly scaled spread.

Both tests use the existing NewWorld and AssertNear helpers. The magnitude is compared to four decimal places to allow for float error. Other test files are gaining similar behaviour-pinning tests at the same time, but nothing in this file outside the new tests needs to change.